In the makefile generator, the loop that builds the file list gives its two local variables names that describe a condition ("no path exists", "with path exists") rather than their contents. One holds just a file name with its extension; the other holds the path without its extension, with rewritten variables. This makes the branch hard to read and easy to misuse in later edits. The wanted outcome is names that say what each string holds. The generated makefile output must stay exactly the same.

When `removePath` is set and the entry contains a backslash, the code takes the part after the last backslash. That is the bare file name with its extension, and the code appends it to `pathToFiles` with the extension stripped. Otherwise it strips the extension from the full entry and turns backslashes into forward slashes. It rewrites the BREWMP_PLATFORM and BREWMPSDK forms, both the `$()` and `${}` spellings, to `$(BREWMP_PLATFORM_DIR)`. It wraps the result in `$(call _shortname,...)` if the path is rooted or contains a space after trimming. The variables `noPathExists` and `withPathExists` read like booleans, but they hold strings, which hides what each branch is doing.

I'll rename them to `fileName` and `fileWithPath`, which match what they hold. This is a pure rename of locals scoped to the branches, so no other code is affected. I'm not taking the chance to pull the replacement chain or the shortname wrapping into helpers, or to change the quirks. For example, `LastIndexOf(".")` returning -1 for a name with no extension would make `Substring` throw. The `Trim()` only affects the space check, not the value that gets appended. Changing any of that would alter behaviour, and this step is meant to be readability only. Those edge cases may be worth a separate look.

Since the output must not change, the useful test is a regression test on the generator's output. Feed it a backslash entry with `removePath` on, a relative path, a rooted path, a path with a space, and paths that use each BREWMP variable spelling. Then check that the generated text matches what the current code produces, character for character.